When a pane is partly scrolled off the top or left, its visible percentage is overstated: the off-screen part is counted as if it were visible. Separately, when a pane shrinks, width subscribers can be pushed to a negative width, even though subscribed heights are already kept at or above 0. Both should be fixed so visibility reports are accurate and shrinking never breaks subscribers.

The visibility calculation clamps topLeft into the range 0 to width and 0 to height, then builds the far corner by adding actualwidth and actualheight to that clamped point. If the pane starts at a negative X or Y, clamping moves topLeft forward, but the full size is still added, so the visible rectangle extends past the pane's real right or bottom edge. I want to derive the far corner from the pane's actual edges, paneBounds.Right and paneBounds.Bottom (probably computed earlier in this method), clamped to width and height. I also keep it at least equal to topLeft, so a pane entirely off to the left or above gives a zero-sized rectangle, not an inverted one, and the existing zero-area path reports 0%.

In ContentControl_SizeChanged, each width subscriber gets the pane's width delta added directly. A large enough shrink makes the width negative, which a FrameworkElement probably rejects. I clamp each result to 0 with Math.Max, matching the documented behaviour for heights, and update the summary to say widths too. Tests should cover a pane partly above or left of the viewport, a pane fully outside it, and a shrink larger than a subscriber's current width.